Callers in the classroom views already pass log arguments to `CommandInfo.SetLogArgs` by name, as softVersion, sourceClassify and logContent. The method's parameters are named systemVersion, moduleName and objectName, so those call sites do not compile. The parameter names should match what callers use so logging works again.

Right now `SetLogArgs` takes operationSystem, systemVersion, moduleName, objectName, taskType and activityType. It copies them into OperationSystem, SystemVersion, ModuleName, ObjectName, TaskType and ActivityType, and returns the instance for chaining. The CreatePTTask and UpdatePTTask views call it with named arguments softVersion, sourceClassify and logContent, and those names don't exist on the method. The login code calls it positionally with "登录模块" and "登录", which is unaffected.

I could change the callers instead. But the caller names describe the log meaning better, and there are probably more such call sites elsewhere that still need a look. So I'll rename only the parameters and keep the properties, their order and the empty-string defaults as they are. The mapping stays the same: softVersion goes to SystemVersion, sourceClassify to ModuleName, logContent to ObjectName. The doc comment still lists the header names and can stay. A test should call the method with the new named arguments and check that each property gets the right value. It should also check that the positional calls still map the same way.